When the database file's extension differs from the exact lowercase ".db" or ".mdb", database synchronization never starts because no sync is created. Engine detection should be more tolerant. Separately, the debug-only upload interval override gives a very long cycle instead of a quick ten-second one, which makes debugging sync slow.

Today the database branch takes `Path.GetExtension(_databasePath)` and compares it exactly and case-sensitively with ".db" and ".mdb". A file named "Meet.DB", or any other spelling, matches neither branch, so `_sync` stays unassigned and nothing syncs. I'll move engine detection into its own helper that returns an engine value. The caller only asks whether the file is SQLite and otherwise falls back to `CreateAccessSync`, so `_sync` is always set. I'll pass `DatabasePath`, as both factory calls already do. How the helper decides still needs care: at least a case-insensitive extension check, possibly the file header. Tests should cover ".db", ".DB", ".mdb" and an unknown extension.

The debugger override sets `UploadInterval = 10000`, but the comment's intent is a quick cycle. The interval is probably interpreted in seconds downstream, so I'll set it to 10 and reword the comment to say ten seconds. I still need to confirm the consumer's unit so the value really means ten seconds.